The XML that our data objects write is inconsistent. The management tree node writes its scalar fields (ResourceId, Text, RLink, Key, IID) through a different writing path than its child nodes, and the message object writes MessageName under the element name MessageTypeName. Serialized output should follow one writing path and use element names that match the properties, so it reads back reliably.

In the tree node's serialization, the child ManagementTreeNode entries go through the unqualified WriteString, but ResourceId, Text, RLink, Key and IID use base.WriteString. If this class overrides or hides WriteString, for example to handle nulls or escaping, those five fields skip that behaviour and come out differently from the children. If nothing overrides it, dropping the base. qualifier changes nothing at run time and just makes the method consistent. I still need to check the hierarchy to know which case applies. Putting base. on every call would be the wrong way to get consistency, because it would fix the bypass in place everywhere.

The message object has the same kind of mismatch: it writes MessageName under MessageTypeName. I'm renaming that element. Its reader probably needs a look so it expects MessageName, and so does any stored XML that still uses the old name. A test should round-trip both objects through ToXml and back. It should include null or empty values for RLink and Key, and it should check that the element names match the property names.